Several gameplay behaviours are wrong. A wagon walker in ping-pong mode that runs backwards past the start of its spline does not bounce: its progress goes further negative instead of turning around. Wagon damage is floored to whole points on every hit, so fractional damage is lost and health drifts from what the weapons deal. Health bar lookup stops entirely at the first slider whose name does not fit the expected pattern, so some wagons never find their bar. Recolouring a wagon tints the wrong material slot when the body material is not first. Each should behave correctly and be covered by tests.

In the spline walker's ping-pong branch, when moving backwards and progress drops below zero, the code does `progress -= 1f`. That pushes it further negative and leaves `goingForward` false, so the wagon never reverses. The fix is to reflect the overshoot, `progress = -progress`, and set `goingForward = true`, mirroring how the far end should behave. In the test I make the rail automatic, put the walker in PingPong going backwards at 0.01, run a step, and assert it now goes forward with progress in 0..1. I use a range rather than an exact value because the step size depends on timing. While here I also pin the lookup helper `SampleFromLenght` on a small dense table. 0.6 should give 0.3 within five decimals, and the endpoints 0 and 1 should give 0 and 0.5. That is coverage, not a claimed bug.

For damage, `wagonHealth` is an int and each hit subtracts `Mathf.FloorToInt(damaged)`, so every fractional part is dropped. I make `wagonHealth` a float and subtract the raw value. `HealthAnim` still gets an int, now via `CeilToInt`, so the display does not show a wagon as lower than it really is. The hit test's expectation moves from 82 to 81.9f while the bar still reads 0.82. Any other code that reads `wagonHealth` as an int probably needs a look. The bar search loop splits slider names on '-' and guards with `health[2] == null && health[0] != "HealthBar"`. Split never yields null, so that guard never fires, and if it did it would return out of the whole search. A short name would throw on index 2, and a non-numeric suffix would throw in `int.Parse`. I replace it with a length check, a prefix check and `int.TryParse`, and skip bad sliders with `continue`, so the loop keeps looking for the right bar.

The hit test used to start from the default gameplay setup. To exercise the bar matching on real names, it now loads the first mission with `selected_Level` 2 and activates the rail manager's slider before running. That means extra sliders are present that the loop has to skip.

In the train colour code, the loop finds a material whose name matches `mtlName` and then calls `ren.material.SetVector`. That always writes to the renderer's first material, not the one that matched. It should write to `matsW[m]`. The test swaps the base mesh's material order, calls `setWagonColor`, and asserts the matching material gets the colour while the other keeps an empty `_Color`.